The number-range dialog's confirm button does nothing: clicking it neither checks the input nor closes the window. The button should close the dialog and accept the values, but refuse a step length below 1, since such a step never reaches the end number.

Right now btnSure_Click is empty. Pressing confirm leaves the dialog open and never signals acceptance, so the start, end and step values can't be taken from it. The cancel handler is a separate method and I don't need to touch it. I'll make confirm close the window with a true result via this.Close(true). Before that, I'll guard numStepLength.Value < 1, because a step of zero or less can never walk from the start number to the end number. In that case I show a message box saying the step length can't be less than 1 and return, so the dialog stays open for correction. Exactly 1 is still accepted.

I'll also give the three NumericUpDown controls Name values matching their fields (numStartNum, numEndNum, numStepLength). That fits the naming going on in the other windows, and it probably lets tests or bindings find them by name. A test should pin down that a step of 0 keeps the dialog open and shows the message, and that a step of 1 closes it with a true result. Whether the caller actually reads that result and the values still needs a look.